The section made of two channels with a rectangular tube on top gives wrong geometry and properties. The tube is modelled as a solid rectangle, so editing it loses the wall thickness. Building one from a given channel and spacing fails because no tube is ever set. The channels are placed using offsets borrowed from the four-channel gusset layout, and the tube is shifted sideways instead of sitting on the flanges. I want the two channels back to back, their webs the given spacing apart, with a real hollow tube centred on top, and area, bounds and inertias to match hand calculations.

Today `CreateParts` casts `Sections[1]` to `RectangularSection`, reads its `B` and `H`, and builds three `MekanikEleman` parts. The first channel sits at the origin. The second is turned half a turn about Z and moved by `-B - FlangeThickness + (b+ht)/4` in X, `AraMesafe` in Y and `-(B + FlangeThickness + GussetPlateThickness)` in Z. That is the four-channel gusset arithmetic and has nothing to do with a tube. The tube goes to `(0, AraMesafe/2, Channel.Height/2 + ht/2)`, so it is pushed sideways by half the spacing and lifted along Z rather than Y. None of this describes two channels back to back with a tube on them.

There are other faults as well. The tube is a solid `RectangularSection`. `GetDominantSection(1)` hands the editor `new RectangularSection(h.H, h.B)`, and `SetDominantSection` copies that back with `FromOtherSection`, so any wall thickness is lost on the way. The constructor that takes a channel and a spacing never fills `Sections`, so the cast in `CreateParts` has nothing to work with. The default constructor also sets `base.AraMesafe = 150` next to a local value of 10, because this class hides the base property. That leaves two spacings, and it is unclear which one a caller is reading.

I'll make the tube a proper rectangular hollow section. `RectangularSectionStd.RectangularSectionD` now returns one, and I'll use it in both constructors. The parameterised constructor will build `Sections` itself. The layout becomes simple: one channel at `+AraMesafe/2` in X, the other at `-AraMesafe/2` turned half a turn about Z, and the tube at `(0, Channel.h/2 + tube.H/2, 0)`, centred between them and sitting on their top flanges. I'm dropping the `base.AraMesafe = 150` assignment so only one spacing is in play. Whether the hiding property in the partial part should go too still needs a look.

For editing, `GetDominantSection(1)` will return `CreateCopy()` of the tube, so the editor works on a copy until `SetDominantSection` puts it back. `SetDominantSection` then simply replaces `Sections[1]`. I thought about keeping the copy-into-place approach. But the tube type has no counterpart to `FromOtherSection` that I want to depend on, and `CreateParts` rebuilds from `Sections[1]` anyway. Replacing the object keeps index 1 the single source, and the next `CreateParts` reads from it.

Other things change alongside. `parts` becomes a `List<GroupSectionPart>` built from an `ME[3]`, matching the base class and `FourChannel`. The `SE` alias now points at `SectionDesigner.GeometricSection`, and the class becomes `partial` like `FourChannel`. `CreateDetails` moves from `GropBattenBetween2Section.for_group_Initialiaze` to a battens detail created from `frames[0]` and `frames[1]`. The `X509Certificates` using was never needed. The cast to the tube type in `CreateParts` still throws if index 1 holds something else, so both constructors must put a tube there.

The test should build two channels (100, 5, 10, 50) spaced 10 apart and set a 100 x 60 x 5 tube at index 1. It then checks an area of 4300, bounds of 110 wide by 160 high, and Iy and Iz of about 11 606 996 and 4 225 833. The tube's centre 80 up is what produces the parallel-axis term. In the same test, the four-channel case with a 10 plate should give an area of 5600 and bounds of 110 by 220, so the shared `parts` change is covered too.